The number-bubble script uses throwaway local names that make its combine and digit-splitting code hard to follow. In the collision handler that merges two bubbles, the dragged bubble's previous value and the other bubble's value are held in locals named `temp_prior_num`, `temp_is_newcreated`, `tempNum` and `tempIsNewCreated`, which say nothing about which operand is which. `calDigit` builds its string in a variable called `NUM`. Give these locals names that say what they hold, in line with similar cleanups elsewhere in the project, and keep the arithmetic, the undo history and the sprite digits behaving exactly as they do now.

When a selected bubble that has crossed an operator (`touchOpt` and `isSelected`) hits another object tagged "Num", the handler snapshots four values before doing anything. They are its own `number` and `isNewCreated`, and the other bubble's `number` and `isNewCreated`. It then applies `used_opt`: 1 adds, 2 subtracts only when the other value is non-negative and not larger, 3 multiplies, and 4 divides only when `number` is zero or the other value is positive, not larger, and divides evenly, rounding through a double. Any other case falls into the refusal branch. After a combine, the snapshots go into `historyNums[0..1]` and `isCreatedBefore[0..1]` for undo. The current names blur this. "temp_prior_num" versus "tempNum" does not say that one is the left operand and the other the right, and the mixed snake_case and camelCase makes the pairs hard to match.

I'm naming them by operand position: `firstNum`/`firstIsNewCreated` for this bubble and `lastNum`/`lastIsNewCreated` for the collided one. This matches how they land in history slots 0 and 1, and it reads naturally in expressions like `number -= lastNum`. I considered names tied to roles, like "dragged" and "target". Position fits better because undo only cares about order, and the same naming has to be read where the history arrays are consumed. That code reads the arrays, not these locals, so it should not need any change. I'll still look at it to confirm.

In `calDigit`, `NUM` holds the decimal string of a non-negative `number`, so `tempDigit` describes it better than a capitalised name that looks like a constant. While there, I'll drop the redundant trailing `+ ""` in the concatenation. `"" + number` yields the same string, so the `Substring` calls for the three-digit and two-digit branches pick out the same characters. The one-digit branch uses `number` directly and does not touch the string.

This is a rename only, and conditions and operator order must stay exactly as they are. I have to be careful in the division guard, where `number == 0 || lastNum > 0 && lastNum <= number && number % lastNum == 0` depends on `&&` binding tighter than `||`. I'll replace names without adding or moving parentheses. Every use must change in one pass, because a leftover `tempNum` would fail to compile rather than quietly misbehave. The refusal branch between the operation and the history write probably does not reference these locals, but I'll check. Other scripts are getting similar renames of unclear locals, and each is independent.

A test should pin down behaviour from before and after the rename. Combining 7 and 3 should give 10, 4 and 21 for the first three operators. Subtracting or dividing by a larger value should be refused. 0 divided by anything should stay 0. After a combine, the history arrays should hold the original pair in order along with their new-created flags. For `calDigit`, 5, 42 and 305 should produce digit counts 1, 2 and 3 with the expected `digitnum` entries.